The scripted harness driver can touch, lift, dump the screen and report sounds, but it cannot inspect a named object or invoke editor-style context-menu items. Because of that, tests and interactive sessions bypass the real menu path, for example by calling Game.DeleteSaved directly. Both abilities should be reachable from the command loop.

The command loop in Program splits each input line and switches on the first word, forwarding to Driver: "touch" and "lift" feed touch events, "screen" prints Driver.ScreenDump, and "sounds" prints and clears Driver.Played. Nothing here lets a session examine a specific object or fire a context-menu action the way a user would, so the F10 delete-saves step gets exercised only by calling Game.DeleteSaved directly, which skips whatever menu wiring sits in front of it.

I'll add a "look" command that writes Driver.Look(rest) and a "menu" command that prints the count returned by Driver.Menu(rest) along with the menu name, so a zero makes a missing label visible. Both take the remainder of the line, since names like "Delete All Saved Games" contain spaces. Look and Menu themselves need implementing in Driver. The flow test should assert that Driver.Menu("Delete All Saved Games") returns 1 and that the saved keys are gone afterwards.